Tidy up the XAML polar axis wrapper. Its two PolarAxis instances are created with an empty object initializer, which is noise and a small source of style-analyzer warnings. The wanted outcome is clean construction that behaves exactly as it does now, matching the cleanup under way across the other XAML wrappers.

XamlPolarAxis holds two PolarAxis objects. One is the per-instance _baseType, which every getter reads and MapChangeToBaseType writes into. The other is the static _defaultPolarAxis, which supplies the defaults so an unset XAML property matches a plain PolarAxis. Both are written as a target-typed new followed by an empty pair of braces. The empty initializer does nothing, so the fix is simply to drop the braces and keep the target-typed new. I won't spell out new PolarAxis() in full, because the field type already names the class and the shorter form is the existing style.

Behaviour cannot change. Both forms call the same parameterless constructor, and nothing else in the declarations moves: static, readonly and the per-instance versus shared split all stay the same. Other wrappers are being cleaned in the same pass, with unneeded usings dropped, lambda parameters renamed and doc comments fixed, so this file only needs this one edit. No new test is needed. The existing default-value and mapping behaviour should still pass unchanged, and the project only needs to build.